The code that turns a stored timeline into a playable engine timeline has drifted out of step with the rest of the service. Callers already ask the message server for `BuildTimelineInstance`, and the event type, cue type and output operation names have moved to their new casing. The old per-event playback paths have also been replaced by the sound, cue-player, preset, output, control-value, script and hold APIs. Timeline playback should build again and should behave like playing the same sound, cue, preset or script directly. Each event should stay on the track the user placed it on.

Right now `CreateTimelineFromObject` walks `input.Events` and switches on the old upper-case names such as `SOUND`, `CUE`, `HOLD_TO_RELEASE` and `TIMECODE_MARK`. Before the loop it computes `engineTracks` with `AssignEngineTracks()`. Sound, cue, preset and control-value events go on those computed tracks. Output, script and hold events go on `ev.TrackId`. Each arm reaches into an older layer. Sounds go through `audioManager.CreatePlayer` with an F# option crossfade. Cues use `fileManager`'s pool helpers. Presets use `timelinePresetManager`. Outputs map the DB model and call `portOperationManager.OutputEvent`. Control values run an inline plugin loop plus read/modify/write through `protocols`, and scripts go through `protocols.ExecuteScript`. The caller in the play path already calls `BuildTimelineInstance`, so the name alone breaks the build.

The cause is that the surrounding services moved on and this method did not. My plan is to rename the method, adopt the new enum member names (`Sound`, `Cue`, `Preset`, `OutputEvent`, `ControlValue`, `Script`, `Hold`, `Comment`, `Unknown`, plus `CueTypes.Capture`, `Manual`, `DmxSnapshot` and `OutputEventOperation.On`), and send each arm to the manager that owns that behaviour. I won't keep local copies of the logic. Control values should go to `IControlValueManager.ProcessOperation` with `ControlValueOrigins.Timeline` rather than keep the plugin loop and step arithmetic here. Otherwise the two copies drift apart. Whether the manager still runs the PreRun plugins and still treats Step specially needs a look before I drop that code. Scripts go to `IScriptManager.QueueRunByCode` with a `TIMELINE` source. Outputs go to `extConnManager.ActivateOutputEvent`. Presets start with `FadeToPreset` and stop through `fixtureManager.StopPreset`. The comment about the fade-in always reaching the callback still holds, because it now reaches the start callback.

I'm dropping the track assignment. The engine already ends an event where the next one of its kind on the same track begins, so the stored lane number is the right engine track. A computed reassignment would move events away from where the user put them. Every arm now passes `ev.TrackId`. That also removes the hazard the old comment warned about: an event missing from the precomputed map would throw at `AddEvent`. I'll rewrite the comments to match.

For cues I want one local loader that calls `portOperationManager.LoadPlayer` with the file, period, duration limit, bounce and the cue's in and out points, then sets zone and layer. The capture and snapshot events cast its result to `FilePlayer` and `StaticPlayer`. That cast is an edge case: if `LoadPlayer` returns another player type, the cast fails at play time. `maxDuration` becomes `Milliseconds?` so it fits that signature, and it is still set only for a positive duration. `Manual` cues now take the capture path too. Sounds load through `audioManager.LoadSound`. The event's in/out points take precedence, with the sound's as fallback, and the engine's max duration is passed through. The hold arm calls `EngageHold`, which takes only the timeline id and config. The release codes are still pre-registered before the loop.

Other files need adjusting too. Several files pull in both WelvaLio and the business-object namespace, so `Timeline` becomes ambiguous. They need an alias to the business-object type, and `InternalPlayTimeline` should return `WelvaLio.Timeline?` explicitly. The now-unused usings here (mappers, plugins, F# core, MoreLinq, Serilog, UnitsNet, LogHelper) can go. The `Unknown`-after-`default` ordering stays, so unknown types still log and skip while other unlisted types still throw.

Tests should check several things. Each built event lands on `ev.TrackId`. A `Manual` cue yields a capture event. A sound's event in-point wins over the sound's own, and the sound's is used when the event has none. A cue with zero duration stays unbounded. A `Comment` adds nothing, and an `Unknown` is skipped with a warning. A control-value event reaches the manager with the timeline origin. Hold release codes are registered before any event is built.